The Facebook share toggle handler takes its boolean under the vague name `arg`, so a reader has to work out that it means whether the toggle is now switched on. Give that parameter a name that says so, with no change in behaviour.

`OnFBToggled` is the value-changed listener for `_fbToggle`. It plays the button-tap sound. Then it branches on its boolean. If the toggle is on and `FacebookController.HasPermissions(PublishPermissions.all)` fails, it removes the toggle's listeners and starts a login that asks for publish permissions, with `OnLoggedInWithPublishPermissions` as the responder. Otherwise, if the toggle is on, it goes on to check `PopUpWindowModel.GameOverMessage.IsPerfectVictory`. The boolean is the toggle's new state, but the name `arg` hides that and makes both conditions harder to read.

I'm renaming the parameter to `isOn` and updating its two uses in those conditions. Nothing else changes. The method is private and bound by delegate, so callers don't depend on the parameter name, and no other file needs touching. Behaviour stays identical, so there's nothing new to test. Any existing checks of the toggle's login and share paths should pass unchanged.